InsertBooking reports success even when it catches an exception while saving the visa booking. Callers then believe the booking was stored and sent on, though it may not have been. It should return false on failure so callers can react.

Right now InsertBooking returns true from its catch block. There it builds the error message with the Error.TicketIssueMessage resource and logs it through ErrorLogBL.LogError as a DatabaseError for the Visa module. The doc comment even states that it returns true whether or not an exception was caught, so the Boolean result tells the caller nothing. The fix is to return false from that catch block and to reword the summary: true means no exception was caught, false means one was. Logging stays as it is.

Callers probably assumed success up to now, so I still need to look at each caller to confirm it handles false sensibly rather than ignoring it or crashing. A failure may also happen after some steps, such as session updates or status history, already finished. Returning false reports the failure but does not undo those steps. A test should force an exception inside the booking flow and assert false plus a logged error, and check that a clean run still returns true.